When the rival crosses the line first, the lose banner appears. But when the player then arrives, the results screen should open and the lose banner should retract, and the race should stay recorded as a loss. This path needs to be guaranteed.

The existing rule tests probably cover a player win more than the loss path. On a loss, RaceManager fades in ResultLose as soon as the rival arrives. What happens when the player finishes afterwards still needs a look. I'm not sure the Results tween is started and ResultLose is reversed there, or whether playerWins can flip. Rather than change the scene, I want a rule test that drives the real scene. I place EnemyShip just short of x = 200 and step one frame. Then I move it to 200 so the arrival is detected. After that I move PlayerShip straight to 200.

The test should check three things. First, ResultLose's direction is "forward" after the rival arrives. Second, once the player arrives, Results is "forward" and ResultLose is "reverse". Third, playerWins stays false. Alongside this, the job test gains checks on EnemyRaceBar and on the TimeValue label's range.